When an exception blob is written to XML, the Exception element is filled only from a live exception object. A blob that carries the exception only as text, for example one loaded earlier, saves an empty Exception element and loses the report. The text should always survive saving.

The save routine builds an ExceptionBlob root and adds one element per field, using an empty string for any null value so that Load finds every element. For the Exception element it calls Exception.ToString() when Exception is non-null. The class also has an ExceptionAsText member. When a blob has text but no exception object, which is probably the case after Load, the element is written empty and a load-then-save cycle drops the exception. I want to write ExceptionAsText instead, keeping the same null-to-empty pattern as the sibling elements.

This relies on ExceptionAsText holding the text whenever an Exception object is set. I still need to check how it is populated; if it is only filled on load, the setter or constructor has to derive it from the Exception object so fresh blobs keep working. A test should save a blob built from a real exception and also a blob loaded from XML, then reload each and check the exception text matches.